The changelog loading on the help page, and the logging calls across the app, are hard to read. In HelpPage, local variables have underscore names (_result, _data, _json) that look like fields. In many places, logging goes through a bootstrap member named after an HTTP service, so readers take an error-log call for a network call. A few parameters also have vague names, such as u and newMessage. I want names that say what each thing is, so the code is easier to follow and review. Behaviour must stay exactly the same.

In HelpPage, both the initial changelog load and the paging method (FillChangeLogSection) follow the same pattern. Inside a Task.Run they call AppBootstrap.ApiClient.GetChangelog, put the raw string in _data, deserialize it into _json, and return that as _result. Any exception becomes null. The caller then checks _result for null to show the connection-problems notification. In the paging method, an empty list sets changeLogIsOver, and the remaining items are ordered by Version before paragraphs are built. The underscore prefix is how fields are usually marked, so these locals read as class state when they are not. The _data and _json steps add nothing, because each is used exactly once.

The plan for this file is to rename _result to changes in both methods and fold the fetch and deserialize into a single return. The combined expression stays inside the try, so an exception from either the request or JsonConvert still ends in the catch and yields null. A response that deserializes to null also still yields null, just as before. The offset is still computed from s.Blocks.Count / 2 before Task.Run, on the UI thread, and the explaining comments stay where they are. I prefer this to extracting a shared helper for the two nearly identical fetches. The two methods differ in offset and in how they recover from failure: the first-page path removes the version block it just added. A helper would be a structural change, and I want this one to be purely about names.

The same cleanup applies elsewhere. Every caller that uses AppBootstrap.HttpService only for Log, or stores it as a logger or error handler, should go through a member named Logger instead. That covers PublisherViewModel, LogViewModel, the rating and user-list view models, AppEnvironment and the various catch blocks. Parameters like u in ToDisplayText and newMessage in Publish get descriptive names. The bootstrap member itself has to exist under the new name with the same instance and event (AddedNotification). The remaining references, probably in files I am not touching directly, still need a search so nothing keeps the old name.

The edge cases are the existing failure and end-of-log paths, and they must not move. A null result must leave changeLogIsOver unset, so scrolling can retry. An empty list must set it and hide the overlay. On the first page, a failure must remove the last block before notifying.

A test should stub GetChangelog three ways: throwing, returning an empty array, and returning a few entries. It should then assert that the notification is shown with the flag left false, that the flag is set, and that paragraphs appear in descending version order. The offset passed for the next page should still equal half the block count.